The application reads and writes its cached lookup files, such as VertAllTaxo.txt, CoreAllSrceId.txt and CoreAllSrceNameOrga.txt, at a fixed C:\Zentadex2Core\app\ location. On a machine where the install lives elsewhere, or where that folder cannot be written by the user, loading the taxonomy and source lists fails, and so do the lookups in the editing forms. These files should live in the per-user application folder the program already uses, so the app works wherever it is installed and for each user separately. All readers and writers of these files must agree on the location.

Right now this form opens VertAllTaxo.txt from a literal C:\Zentadex2Core\app\ path, using the result to build VertsList, VertsLBTN, VertsTaxoId, VertsRefID and VertRang. The same literal appears in the OBSV_LISTORG / DETM_LISTORG and OBSV_PPORG branches, where CoreAllSrceId.txt and CoreAllSrceNameOrga.txt are read as parallel lists qk and ql. The hard-coded drive and folder are the problem. The files are caches the program itself writes, and a fixed path ties them to one install layout and assumes it is writable.

The project already has appUserFolder, which I'm using as the base directory, so I'll build each path by concatenating appUserFolder with the bare file name. Concatenation means appUserFolder must end with a path separator. I should check how it is initialised before relying on that. I could introduce a helper or a constant per file name, but a straight substitution keeps every call site recognisable. The surrounding code is full of repeated StreamReader blocks, and I'm not refactoring those now.

The important part is consistency. The writers in ModLib (VertAllTaxo0.txt, VertAllTaxo.txt, VertAllTaxo2.txt, CoreAllSrceId.txt, CoreAllSrceNameOrga.txt) must move in the same step as every reader. That covers LoadAllTaxoLists and LoadAllTaxoLists2, FrmTAXO, FrmMDI, FrmOBSE, the habitat and source branches in ModLib, and this form. If any one of them still points at the old location, it silently reads a stale or missing file. The parallel-list assumptions stay as they are. One example is the twelve-line records in VertAllTaxo.txt, indexed like lAllTaxoId. Another is the two source files needing matching line counts and order. A search of the whole project for the literal string is worth doing after the edits. Existing users will have their cache in the old folder, so the first run probably needs the writer routine to regenerate it under appUserFolder.

For testing, regenerate the caches with appUserFolder pointing somewhere other than C:\Zentadex2Core\app\ and with that old folder absent. Then open this form and check that VertsList and friends line up by position with lAllTaxoId, and that the ORG list cases populate qk and ql with matching counts. Running the same check in FrmOBSE and FrmTAXO confirms those readers resolve to the new location.